The encyclopedia screen test stores the second evolution-chart page in a variable called `chart2`. The name says nothing about what it holds and reads like a copy-paste leftover. I want a name that says it is the next chart page, so the later assertion about the left-page button is easy to follow.

The test taps `ZukanMogumonShinka` and captures the evolution chart with `Run("wait 20", "show")`. It then taps `ZukanMogumonGraphPageRight` and captures the screen again with `Run("wait 40", "show")`, storing that second capture in `chart2`. Further down, it asserts that `ZukanMogumonGraphPageLeft [tap]` appears in that capture. The numeric suffix hides the point of the check: after paging right, the left arrow should be tappable. Naming the variable `nextChartPage` makes the intent clear at both the capture and the assertion.

This is only a rename. The Run arguments, the taps and the asserted strings stay the same, so the test checks the same behaviour. I keep `chart` for the first page, because it clearly is the chart, and I only rename the second capture.

The other places I'm tidying in the suite are similar readability fixes and don't depend on this one. Nothing else refers to `chart2` beyond its declaration and the one assertion, so both of those change together.